When an operator aborts the external I/Q output common-mode calibration, the instrument is left in its calibration state. The correction option stays on EXT and the external output enables stay forced off, so the next test or user sees a misconfigured signal generator. Separately, the pass/fail result only reflects the last offset iteration, so an earlier failed null, or a failed initial error check, can be hidden by a later success. An aborted run should leave the instrument as it was, and the result should report failure if any step failed.

This routine selects the external correction option with "DM:CORR:OPT EXT" near the start. It saves the current output-enable state into iByteMax and then writes 0 to "BB: IQ_EXT_OUT_ENABLE" so the outputs stay disabled during the nulls. According to the comments, the option goes back to RFO and the latch is restored only at the end of the routine. There are two abort checkpoints. The first comes after the fine-mode I and Q nulls. The second comes after the coarse-mode, bar-input and gain-imbalance steps. Each one sets Status to Cancelled, sets ret to false and returns at once. Neither undoes EXT or the disabled latch, so an abort leaves the hardware in its calibration configuration.

The result handling is also lossy. ret holds the initial error check, but every call to IterationRoutines.minimizeOffset assigns ret directly. Only the final iteration decides the outcome. A failed I null followed by a successful Q null reports success, and the initial error check only counts if no iteration runs.

For the abort paths, I'll write "DM:CORR:OPT RFO" and restore the latch from iByteMax, cast to double as WriteLatch expects, just before the Cancelled status at both checkpoints. A try/finally around the whole body would cover more exits, but it would also interfere with the normal end-of-routine restore and change when those writes happen on success. Two explicit writes at the only two early returns are smaller and match how the code already restores state. iByteMax only holds the saved enable state after the point where it is reassigned from iByte. That reassignment happens after the four DacSettings are built and before the latch is forced to 0. Both abort checks come later, so the value is the right one. I should not move that assignment.

For the result, each minimizeOffset call becomes `call && ret` rather than `ret && call`. Operand order matters here. With ret first, C# short-circuiting would skip every remaining calibration step after the first failure. The coarse, bar and gain values would never be computed or stored in mCalArrayIOffExtOutCm, mCalArrayQOffExtOutCm and mCalArrayGainImbExtOut. Calling first keeps the measurement sequence unchanged and only accumulates failure. The same treatment applies to all seven iteration calls: the fine I and Q, the coarse I and Q, the I-bar and Q-bar, and the gain match. The comments about aborts and about ret need rewriting so they stop describing the old behaviour.

Sibling measurements have the same two patterns, so they get the same fix. That covers the differential-offset stage with MinimizeDiffOffset and its abort, which should reset the correction option. It also covers the Broadcom impairment-scaling routine, whose aborts should write back iqExtOutLatchSaveVal, and the external input calibration, whose bench-error check result should feed into passed. I still need to check the other callers of minimizeOffset in the project for the same overwrite.

A test against a simulated DUT should record the device and latch writes. Triggering AbortRequested at each checkpoint should show "DM:CORR:OPT RFO" and a "BB: IQ_EXT_OUT_ENABLE" write with the originally read value, plus Status Cancelled and a false return. A second test should make one middle minimizeOffset call fail while later ones succeed. It should assert that the routine returns false and that every later iteration still ran and stored its array value. A third case should have the initial error check fail while all iterations succeed, and expect false.